This sample/test program has leftover oddities. A local variable holding the non-pumping session's ping result is misnamed `fourth_time`. There are also stray C++-style semicolons after class bodies and after an empty while loop. The wanted outcome is tidy, idiomatic C# that reads clearly, with no change in behaviour.

In `PumpingWorker`, the ping handler reads server time over the second session, the one without a pumping handler, and stores it in `fourth_time`. That name says nothing about what it holds, so I'm renaming it `non_pumping_time` to match the "Non-Pumping PING" message it feeds. `PumpingWorker`, `CheckerThread2` and `CheckerThread` each end with `};`. In C# that semicolon after a class is legal but pointless, so I'm dropping it. The empty busy-wait `while (second_manager.Connected) { };` has the same stray semicolon, and I'm removing it without touching the loop itself. It still spins until the connection drops and then falls through to the reconnect message.

None of this changes runtime behaviour. Nothing outside the method can see the local, so the rename has no callers to update. This belongs to a broader naming cleanup elsewhere in the project, where unclear helpers are being renamed or removed. A build and the same console output on a ping run are enough to confirm it.